Interactive plugin instances need a short projector key in their properties, and creating one through the endpoints API does not produce it today. The key should be made automatically when the instance is first created. Saving the same instance again, without sending the key, must keep the existing key and not replace it, because projectors already set up with it must keep working. Instances whose provider is not an interactive plugin should be left alone, and a key the caller sends should be used unchanged.

The POST handler checks the provider type against the factory and builds a case-insensitive properties dictionary from the body. It then creates the config, filling in a new GUID id when none is given and the provider type as the default name. Nothing in it knows about plugins, so a "plugin:" provider whose manifest says it is interactive gets no key under InteractiveConfig.KeyProperty. Because this one POST handles both create and re-save, the key also has to survive later saves, and regenerating it on every call is not enough.

I work out the id before building the config, because the existing record is looked up by that id. When the provider type starts with "plugin:", I take the segment after the colon and resolve it with PluginManager.FindVersion. If that version's manifest has Interactive set and the caller gave no key, I use the key already stored for that id, loaded via store.LoadAllAsync. If there is none, I make a new one: four random bytes as lowercase hex, eight characters. A narrower single-record load would be better, and it is worth checking whether the store has one. An unknown plugin resolves to null and gets no key, which seems right. A plugin id that itself contains a colon would be cut off at the first segment, and that probably needs a look. The config then uses the computed id in place of the inline expression, and the name and properties defaults stay as they are.

The handler now needs PluginManager injected. The test should create an interactive counter instance and read its "iaKey" back from the GET endpoint. It should check the value matches eight lowercase hex characters, post the same instance again, and assert the key has not changed.